The cutscene commands that show and hide the subtitle black bar do nothing, because DisplayBlackBar and HideBlackBar have empty bodies. Scripts that call ACTION_TEXT_BAR_DISPLAY or ACTION_TEXT_BAR_HIDE leave the bar unchanged. The bar should fade in to fully opaque black, or fade out to transparent, over the given duration. If a hide follows a display, the hide should win.

Right now both DisplayBlackBar and HideBlackBar take a fadeDuration and then ignore it. The bar is the first child of the subtitles object, a plain Renderer, and its alpha never changes. I will have both methods start one coroutine that moves the material's alpha toward a target of 1 or 0. Each frame the step is capped at Time.deltaTime / fadeDuration, and the loop ends once the alpha reaches the target exactly. The clamp makes the last step land exactly on the target, so the exact equality check is reliable.

Overlapping fades are the edge case. A hide issued while a display is still running must not be undone by the older coroutine. The class already uses an int semaphore for its text fades. I will copy that pattern with a separate barSemaphore so bar fades and text fades do not cancel each other. Each fade bumps the counter, and an older fade stops when the counter no longer matches its own value. A test should check that the bar's alpha is 1 after a display and 0 after a hide. It should also check that a hide called straight after a display ends at 0. The test scene probably needs the bar to start out clear.